While the installer is running, the in-app Close button is held off, but the window's title-bar close still works. A user can shut the setup window in the middle of an install and leave it half-done. The title-bar close should be refused while the install runs, the same way the Close button is, and a test should cover this.

Today the form's _btnClose click calls Close(). From the task as given, that button is already held off while _running is true. Nothing stops the FormClosing path, though, so the window-manager close still goes through during an install. The fix belongs in the form, not the button: a FormClosing handler that cancels when _running is set. Every route to Close(), the title bar included, passes through that event, so one guard covers all of them. Guarding each caller separately would miss the title bar.

In the existing UI test, right after install.PerformClick(), I call form.Close(), which takes the same FormClosing path. I then assert that the form is not disposed before checking for "完成" and the "安装完成" label. The test should pin down that the close is refused mid-install and that the install still finishes. I also fix a stray indent in the earlier old-runtime test.